The generated workflow activity classes for the constituent merge, merge configuration, media link and interest edit forms still use the old ActivityToolboxInfo argument order (display name first, type last) or named arguments. They need to follow the current attribute signature, so these activities build and keep showing the right toolbox name and icon.

Today ConstituentMergePreprocessEditFormSave is decorated with ActivityToolboxInfo taking the display name "ConstituentMergePreprocessEditForm (Save)" first, then the image resource name, then GetType(ActivityToolboxInfoAttribute). The attribute's constructor probably now expects the type first, then the image resource, then the display name, and the sibling classes need the same fix. Some siblings, such as the ConstituentInterest and ConstituentMediaLink Save classes, already put the type first but pass imageResourceName := and displayName := as named arguments. Those get converted to plain positional arguments too.

I'll reorder to GetType(ActivityToolboxInfoAttribute), the image resource name, and the display name, keeping both strings exactly as they are. Named arguments would be an option, but they would need to match the constructor's parameter names, and those names are being dropped in the sibling files, so positional is the consistent choice. Every Load, Save, AssignValues and EditForm class in these namespaces needs the same edit. A test should check that each activity still shows its original display name and icon.